The memory graph generation loop names its key/value pair "kvo". That reads like a typo and breaks the usual "kvp" convention. The same happens in sibling report code. Tidy the naming so the loop reads clearly, with the graphs and cache names staying exactly as they are.

The loop runs over LatestStats, a mapping from test name to a list of MemoryResult. It binds each pair to a variable called kvo. It takes the key as the test name, passes the value to GenerateColumnGraph, and builds a cache name by stripping parentheses and spaces from that name. Nothing is broken here. "kvo" just looks like a slip for the conventional "kvp", and it makes a reader pause. The ped-and-vehicle report probably has the same loop with the same name, so I want both to read alike.

I'll rename the loop variable to kvp and update the two uses of it. This is purely cosmetic, so the loop body, the cache-name format and the null precondition on LatestStats stay as they are. I'm not restructuring anything else in the loop. A test only needs to confirm that the same images and cache names come out as before, for example "memory_column_IntroNight".